When a battle twist has no explicit duration, the app uses the wrong default length. It falls back to a constant that is meant for game-show reveal padding in milliseconds, but it treats that value as a number of seconds. The twist window and the "swap seats" time shown to the user can then be wrong. The fallback should be a sane battle length in seconds.

In two places the code falls back to `GameShowRevealPadMs` when no battle duration is known. The first is when the timing payload has no usable "duration" integer, where the value is used as `dur` and passed to `AddSeconds(-dur)` to compute `_twistStartUtc`. The second is the swap-seats label, where it is used as `DurationSeconds` when neither `_battleTracker.Current` nor `_lastBattleSnap` gives one. The name says milliseconds, but both uses read it as seconds. Reusing an unrelated reveal-padding constant is the bug, whatever its exact value is.

I'll use a literal 300 seconds in both spots. That is a five-minute battle, which sits inside the 60–3600 clamp that is already applied to reported durations. I'm not repurposing the ms constant, because other code probably still relies on its real meaning. In the label path, `Math.Max(60, …)` still applies, so 300 passes through unchanged. A test should cover two cases. With timing that lacks "duration", `_twistStartUtc` should be 300 s before `_twistEndsUtc`. With no snapshot and no twist window, the label should be `Math.Round(300 * SwapSeatsFraction)` formatted as m:ss.